Two report exports in the accounting business layer build a DeviceInfo XML string whose left, right and bottom margin values carry a stray ">" before "0.5in". The renderer therefore gets a malformed margin value. Both places should pass clean half-inch margins so the exported pages come out with the intended layout on 8.5 by 11 inch paper.

Two methods in the namespace Miratix.Business.Contabilidad build a DeviceInfo string by hand. Each sets PageWidth 8.5in, PageHeight 11in and MarginTop 0.5in. Then it writes MarginLeft, MarginRight and MarginBottom with a doubled angle bracket, so the element text becomes ">0.5in" rather than "0.5in". MarginTop is already correct, which suggests a copy-paste slip repeated in both blocks. The renderer probably rejects or ignores the ">0.5in" value and falls back to a default margin, or throws on parse. Either way the three margins do not match the intended half inch.

The fix is to drop the extra ">" in the three elements in both places and leave everything else as it is. I could pull the shared DeviceInfo string into one helper, since the two blocks look identical. But that is a larger refactor than this bug needs, so I'll keep the edit to the text only. A test, or a manual export from both paths, should confirm the output pages have 0.5in margins on all four sides. It should also confirm that the renderer reports no warnings about the DeviceInfo margins.